On the welcome screen, typing a name into the name field does nothing: the scene never learns what the player typed, so the chosen name is lost. The name entered there should reach the welcome scene as the player types, so it can be used afterwards.

Right now Welcome in SceneTable only finds the UIWelcomeScene root and fills its avatarTransformList with two RectTransforms, Avatar1 and Avatar2, parented under the scene object. Nothing is connected to the name field. The scene has an InputName method, but the InputField stored in its nameInputText field never calls it. So typing changes only the field's own text.

The fix is to fetch that InputField through Get and add welcome.InputName as a listener on onValueChanged, so the scene hears every edit. I prefer this to onEndEdit because the scene then always holds the current text, even if the player moves on without pressing enter or leaving the field. This assumes nameInputText is already set by the time Welcome runs, so that needs a check. InputName must also match the string signature onValueChanged expects. I also update the doc comment on Welcome. A test should type into the field and check that InputName gets each new value, including an empty string once the field is cleared.